The parameterized-SQL helpers used throughout the UI forms have cryptic names: P9Dt for running a query into a DataTable, P9Obj for fetching a single value, P9Add for queuing a statement into a command list, and P9Exec for running the queued list. Nobody reading a form can tell what these calls do without opening the helper class. The helpers should carry descriptive names that say what each one returns or does. Every call site in every form should use those names, and behaviour should stay exactly as it is today.

Today this form calls F.P9Dt twice, once to fill cmbSzfl with the distinct szfl values for szlx_pub and once in showDetail to load a plist row by szbm. Its save path builds a List<object[]>, queues either the insert or the update with BomListBuilder.P9Add, and treats anything other than a return of 1 from BomListBuilder.P9Exec as failure. The logic is fine. The only problem is that "P9" says nothing about the @p0..@pN positional-parameter convention or about what comes back. I'm renaming to ParamTable, ParamScalar, AddParamSql and ExecParamBatch, so the names state the result: a table, a scalar, a queued statement, an executed batch.

I'm doing a straight rename rather than keeping the old names as forwarding aliases. Aliases would leave two vocabularies in the codebase, and new code would keep picking up the P9 names. Since every caller is in this project, I can update them all together. This form calls the table helper through F while other forms call it through BomListBuilder. Probably F wraps or forwards to BomListBuilder, so I need to rename both entry points consistently. I'll check whether F has its own implementation or just delegates. The SQL text, the parameter order and the `!= 1` check on the batch result all stay exactly as they are. In particular, the v array still maps onto @p0..@p12 in both the insert and the update.

Other forms, including the order, category and stock-document screens, use the same helpers, and P9Obj appears there too, so they all change together. A compile-wide search for "P9" afterwards should find nothing. For testing, I want to confirm that a lookup returns the same rows and that a save still reports one affected batch. The simplest check is to open this form, save a new record and an edited record, and confirm the success message appears and the szfl list still populates.